The cron schedule type exposes its field-matching checks under meaningless names (fuk, ful, fum, fun, fuo, fup). They are hard to read and easy to mix up when the matcher compares a date's second, minute, hour, day, month and weekday. Give them descriptive names so the matching logic is readable and maintainable, with no change in behaviour.

In equalsParseValue, CronMatcher checks a DateTime against a CronSchedule field by field. It calls fuk with the second, ful with the minute and fum with tempHour, which in some cases becomes a half-hour slot index, such as 28 for 13:45. It calls fun with the day, fuo with the month and fup with DayOfWeek plus one, so Sunday is 1. Nothing in those names says which field each one tests, so a swapped call would be hard to spot. I'll rename them on CronSchedule to MatchesSecond, MatchesMinute, MatchesHour, MatchesDay, MatchesMonth and MatchesWeekDay, and update this file to call them.

I'm only renaming, with no wrapper methods, because a wrapper would leave the cryptic names as a second way to call the same check. CronSchedule's declarations and any other callers, probably elsewhere in the project, have to be renamed too. The bodies and the argument conversions here stay the same, including the half-hour hour value and the weekday offset. A test should pin dates that hit each field's match and mismatch, including a Sunday and a half-hour time.